The main form's event handlers carry names that don't match what they do or which control raises them. For example, OnSelectImageClick releases the camera and OnImageMouseUp downloads the card. They should follow the control_Event naming so the wiring and behaviour are readable, and the tests should keep working.

The shutter test drives the form by reflection. It calls handlers by string name: OnSelectImageClick, which releases the selected image's camera, then OnImageMouseUp, which downloads the camera card, then OnImageMouseDoubleClick, which shuts the camera down. Once the form's handlers are renamed, these become buttonShutter_MouseEnter, buttonShutter_MouseDown and buttonShutter_MouseUp. The test's strings would then point at methods that no longer exist, and the invocation would fail at runtime rather than at compile time.

I keep the bodies and the call order as they are. The test still sets 1/125 in the editor and records the image count. It then fires enter, down and up, and asserts that the count grows and that buttonShutter is enabled again. The new names come from the form, so I need to check the exact casing and the MouseEventArgs signatures. The designer wiring and other fixtures that look up members by name, such as the renamed background workers, probably also need a pass.